The campaign level test for the first level does not really play the level. Before walking forward it kills every Red guard by applying damage to them directly, because the player's sword once did not land on the battle branch's units. The test should now win the level the way a player at the keyboard would: walk, stop near guards, and swing the sword until the guards are dead. It should also check that no Red unit is left, that the exact key pickup message appears, and that the rest of the flow still holds: gate, win text, saved progress and return to the map.

Right now `levelKeyOpensTheGateTargetWinsAndNextLevelReturnsToTheMap` goes through the menus into the campaign and checks that the player holds the "Long Sword(Clone)". Then it loops over every `Unit` of type Red and calls `addDamage(1000f)` on its `HealthComponent`. After that it holds W down and runs fourteen `wait 1` plus `show` rounds. Its comment gives the reason: the sword did not land on the battle branch's units. So the test proves the key, the gate and the win only on a field with no guards left, and it says nothing about whether a player can actually clear it by fighting.

I want the test to fight. I will drive it through host commands only, since that is what a keyboard player has. Each round I run `world` and keep only the output lines it adds to `lines`. From those I find the `  Character (` line and every line containing ` Red `. Then I read the x and z of each position out of the parenthesised triple, using an invariant culture so a decimal comma in the locale cannot break the parse. A small static helper in the test class handles that parse. The distance to the nearest guard falls back to 99 when none are left.

The rules copy what a person would do. I hold W only while no guard is within 4 m, and I toggle the key only when that state changes, so I do not send repeated down or up events. I press `button 0` when a guard is within 2.6 m and at least six rounds have passed since the last swing, which is my pacing for a 0.6 s swing. Each round advances `frames 6`. Before the loop I move the mouse to 960 540, probably so the click lands on the play area and not on whatever the earlier "mouse 960 1000" pointed at. I considered keeping the scripted `wait 1` walk and only adding clicks, but a fixed timeline cannot react to where the guards are, so a feedback loop is more honest.

The loop stops after at most 300 rounds, or when the result text starting with "Y" shows, or when the character's world line contains "health 0". That last check reads the line from the start of the round, so a death is noticed one round late, which is harmless. The round cap keeps a stuck fight from hanging the suite; a fight that runs out of rounds simply fails the asserts that follow. I release W right after the loop. It no longer goes after the result checks, so the key is never left held whatever way the loop ends.

In the asserts, the key notice check gets stricter: the line must end with `KeyNotice/KeyNoticeText [Text] "You picked up the key!"`. I add an assert that no Red `Unit` remains, which is the real proof that the sword hits. The door angle of 275, the player z past 20, "You won", `CLI` equal to 1 and the return to "THE ARCHERS" stay as they are. For tidiness I import `System.Collections.Generic` and `System.Globalization`, inline the `data` local, and shorten `SceneManager`. That last one needs a look: I have to confirm that `UnityEngine.SceneManagement` is already imported in this file, or the test will not compile.

The test now pins down that the guards die only by the player's swings, and that the path to the key and the gate is still walkable around them. If the thresholds turn out too tight for the guards' own reach, the player may fall first. The health check ends the loop early in that case, so the failure shows up quickly.